In the deck editor, a double tap on a deck card that has three copies should take two copies out of the deck, not just one. Right now there is no way to remove several copies quickly. This matters because trimming a deck one tap at a time is slow.

The deck editor already responds to single taps and holds on card buttons. I need a double tap on a card row such as "SMC TROOPER/Button" to remove two copies. With player1_deck1 starting at three SMC TROOPER, that should leave one. I should check how the editor's tap handling currently reacts when the same button is hit twice quickly. If it treats each tap as a separate single removal, a double tap might take only one copy, or the second tap might hit the next row once the list refreshes. The double tap has to be recognised as its own gesture and apply both removals to the card that was originally tapped.

The edge case is a card with fewer than two copies. The removal should probably stop at zero and not go negative. The deck label also has to refresh. A test should start at the main menu, open the editor with deckEditorButton, and assert three copies. It should then double tap, assert one copy, and assert the label starts with "DECK 1: 18 CARDS". That confirms the count and the display both update.